When a wrapped socket call in the IxdaRen.System.Net.Sockets wrappers fails with a framework WebException, callers get an InvalidCastException instead of this library's WebException. The framework's response object cannot be cast to this library's WebResponse, so the translation breaks before the exception is built. Callers should receive a proper WebException carrying the response, status, original message and the framework exception as inner exception. The code that hands back an IPAddress from a socket call also has to keep working now that IPAddress stores its framework address under a different member.

Today every translation path in this file checks whether the inner exception of the TargetInvocationException is exactly the framework web exception type, ReflectionCache.Types[26]. It then reads the response through Methods[595] and the status through Methods[596]. The response value is cast straight to global::IxdaRen.System.Net.WebResponse. That value is a framework object, not one of ours, so the cast throws InvalidCastException. The WebException is never built, and the caller loses the message, status and inner exception. The NetworkInformation counterpart already carried a comment describing exactly this failure. The same code appears in four places here, two inside nested blocks and two at a shallower level.

One fix the code suggests is a type test before casting, falling back to null. That would hide the response entirely. The pattern the rest of the library uses is to hold the framework object inside our own type. So I construct a new WebResponse with its wrappedResponse set to whatever Methods[595] returns and pass that into the WebException constructor. The status line, the `null` inner-exception argument, the `inner.Message` copy and the SetInnerException call all stay as they are. Only the response expression changes, in all four places, and it should read identically in each. The NetworkInformation file gets the same expression and an updated comment.

One edge case needs a look. If the framework exception has no response, the getter returns null. I would then create a WebResponse around null where before the cast simply gave null. I should check how WebResponse and consumers of WebException.Response behave with a null wrapped response. Only exceptions whose type is exactly Types[26] take this path. Subclasses and other types still fall through to whatever the surrounding code does, and I am not altering that.

The second change is unrelated to exceptions but sits in the same file. The method that returns an IPAddress builds the wrapper through Activator with NonPublic binding flags, because the parameterless constructor is internal. It then assigns the framework result to `wrapper.WrappedInstance`. The IPAddress class now keeps its framework address in an internal field named NativeObject. All its members forward through that field: ToString, Equals, GetHashCode, GetAddressBytes, AddressFamily and the IWrapper accessors. The assignment therefore has to target NativeObject, because IPAddress has no WrappedInstance member and an assignment to it would not compile.

Other wrappers that create IPAddress instances the same way probably also assign the old member name. I should search the project for WrappedInstance on IPAddress and fix each site. Collection wrappers such as MulticastIPAddressInformationCollection still use WrappedInstance for their own field, so a blind rename is wrong. Any other place that casts Methods[595] output to WebResponse likely needs the same wrapping.

A test should drive a wrapped socket call that makes the framework throw its web exception. It should assert that a library WebException arrives, not an InvalidCastException. It should also check that its Response wraps the framework response object, that Status matches, that Message is copied unchanged, and that InnerException is the framework exception. A second test should call the member that returns an IPAddress and check that ToString, GetAddressBytes and Equals against the framework address all agree.